The PreviewSettings methods of the request classes carry casts that do nothing. Parameters go through ICloneable before Clone, and the result goes back to IPhysicsParameters after the "as PhysicsParameters" cast. The noise makes a simple "preview a clone" call hard to read. The cleanup should keep behaviour the same.

Today the mixer request's PreviewSettings clones m_Parameters by casting it to ICloneable, calling Clone, narrowing with "as PhysicsParameters", and then casting the result to PelraRel.Physics.IPhysicsParameters. It does this in both branches: the one for IMixerSetupEventsAlgorithm2, which also passes m_CompleteEventClient, and the fallback through m_algorithm. Going by the casts, m_Parameters probably already exposes a public Clone, which would make the ICloneable hop pointless. The outer interface cast is an upcast the compiler performs implicitly. I'll drop both and keep only "m_Parameters.Clone() as PhysicsParameters".

I need to check that Clone is reachable without the interface cast, i.e. not an explicit interface implementation. Otherwise the call stops compiling. I also need to check that it returns object or a base type, so that the "as" narrowing is still needed. The null-on-mismatch behaviour stays the same. The same pattern turns up in many sibling request classes, so I'll clean them all together. A test should confirm that preview still gets a distinct clone rather than m_Parameters itself, and that the event client is still passed on the Algorithm2 path.